The test player can "press" any button whose name matches a public method on an active script, even when that button is hidden or not on screen. That lets tests do things a real player cannot, such as pressing MenuButon mid-game. A press should only work for a button that is actually active in the scene, so tests match what a player can reach. The tests also need the Bonds scene's two objects shown on either side of the judge.

Right now Game.Press walks every object in Host.Objects and calls the first public, parameterless method named after the button. Whether a GameObject with that name exists or is active is never checked. So the ClassicGame test presses MenuButon while the game is still running, although the menu button shows only after game over. I'll make Press return false unless some object with that name is activeInHierarchy. That check also covers buttons hidden through an inactive parent. I'm keeping the method lookup as it is, because the convention that a button's name equals the method it calls still holds. The ClassicGame test should then pin three things: pressing MenuButon during play prints "no button calls MenuButon" and leaves the scene on ClassicGame, and after tapping a white tile to end the game, the press reaches MenuGame. That message probably comes from Run when Press fails, and I should confirm its exact wording.

The stricter press breaks the song-select tests, because song buttons that aren't currently shown can no longer be pressed. Those tests need to browse forward with botonsiguienteclick until the button appears, at most once round the four songs, and then press it. Separately, the Bonds scene places obj1 on the judge at 0 and obj2 at 3.1. I'm moving them to -1.55 and 1.55 so they sit either side of the judge. The show test will check their screen positions of 242,960 and 838,960. The distance test then has to place obj2 relative to obj1, not at an absolute x, so the Perfect, Good and Miss thresholds still apply.